The construction example's second made-up position (Auftrag.ini Position=2) is a two-field window with a mullion, a glazing bar and a bottom add-on profile, but it has no insect screen. The screen computation therefore goes unexercised by the example and its tests. Give position 2 an insect screen on its first field, as a tension-frame design in white fabric and white rails with no operation. Its screen area should then come out computed up to the mullion's axis.

Today the base-data record ("GD") the example writes carries the sash system, glazing-bar table and fitting group for every position. It sets none of the insect-screen fields: sSystemF, sSystemAusfF, sBedienArtF, sGewebeFarbe and sSchienenFarbe. Position2 builds its construction blocks in kd: the frame, the mullion split, the sashes, the add-on and the glazing bar (block 33). It adds no J14 block, so part 001 never sees a screen for that position.

The screen needs two parts. The first is system data, and I add it to the GD record only when Public50.CSaftmerk.posnr is "2". Putting it there for every position would hand position 1 a screen system it never uses and could change its results. The values are FG-ALU, design SP, operation OHNE and white fabric and rails. The second part is the screen itself, a UManbauteJF serialized as block 59. I give it measuring basis 1 (its field) and identify the first field as level 1, rank 1 through iIdNr[0] and iIdNr[1]. I believe that matches how part 001 numbers it, but the level/rank order is worth a check. sSysAusf is "SP" and sBedArt is "OHNE", the same as the GD record. If the two disagree, part 001 would probably reject or misread the screen. I append the block after the glazing bar so the existing blocks keep their order. The doc comment on Position2 also gets a mention of the screen.

The test for the second position then pins two things down. Public50.BSallgF[0].iBer must be 1, meaning exactly one screen area. The outline of BSbereichF[1], ax and ex, must be 0 and 500, so the screen reaches the mullion's axis and not its side at 459. The class summary of the test mentions the screen as well.